Two things are wrong with class records in the academy data layer. Editing a class records the wrong person as the editor. Loading a class that has no teacher fails completely. Classes may be saved without a teacher, so any such class can't be opened or edited. The edit audit also shows the creator rather than the editor. Both should work correctly.

The update path binds @UserEdit from info.UserNew, not info.UserEdit. A comment there tells callers to put the editor's name into UserNew. That is a trap: anyone who sets UserEdit, as the natural reading suggests, gets the original creator's name stamped as the editor instead. I'll bind @UserEdit to info.UserEdit and drop the comment, rather than keep the workaround. Callers that follow the old advice and fill UserNew probably need a look.

In the reader, IdTeacher is loaded with Convert.ToInt32(dr["IdTeacher"]). The existing comment already says that column can be NULL, because inserts allow it and the list uses a LEFT JOIN. Convert.ToInt32 throws on DBNull, so a teacherless class can't be loaded. I'll check for DBNull.Value and assign a null int?. That relies on IdTeacher being nullable on ClassInfo, which should be confirmed. TeacherName already copes, since DBNull.ToString() gives an empty string.

A test should save a class without a teacher, load it, and assert that IdTeacher is null. It should then set UserEdit, save, and check that tbl_Class.UserEdit holds that value.